The NavMeshAgent field in the enemy AI script is misspelled as "argent". That makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used in this class, with no change to how enemies move or chase their target.

Right now Ia_Enemy stores its NavMeshAgent in a private field called argent. Start fills it from GetComponent, and Update uses it to set destination to target.position and speed to 570 * Time.fixedDeltaTime before calling Girar_roda. The name is just a typo for "agent". It is misleading to anyone reading or grepping for agent usage.

The fix is a pure rename. The field has no access modifier, so it is private, and no other file changes along with this one. That means the only references to update are the declaration, the assignment in Start, and the two uses in Update. I'm not going to touch the speed formula or its comment, the destination logic, or the esteira/target fields, because behaviour should stay identical. There is nothing to test beyond the script compiling and the enemy still chasing its target at the same speed.